The map control in the map window is still named after one specific deployment ("RalveviaMap"). Every part of the app that reaches the map goes through that project-specific name, which makes the shared code read as tied to one customer. The control and its handlers should get a neutral, generic name. Map behaviour stays the same: zoom, pan, mouse tracking, saving and restoring the extent, and resolution limits.

In the map window's constructor, the ZoomToAction and PanToAction take the map element as their TargetObject, and each is wired to a ManualTrigger. The mouse-move handler checks that the map has an Extent. It then converts the cursor position with ScreenToMap and normalizes the central meridian when WrapAroundIsActive is set. All of this goes through the RalveviaMap element, and the handler's name, RalveviaMap_MouseMove, is tied to it too. I am renaming the element to MyMap and the handler to MyMap_MouseMove. I am doing a plain rename, not wrapping the map behind a property or interface, so the code and its behaviour stay the same. The existing null-extent guard and the wrap-around branch stay as they are.

The element name probably comes from the XAML x:Name, and the handler is probably hooked up there as well. Those need updating together, or the build breaks or the event stops firing. Code outside the window also reaches _mapWindow.RalveviaMap directly, for the extent on startup and close, the event subscriptions, Zoom, ZoomTo and the resolution settings. All of those have to move to MyMap. A quick check should confirm that zoom, pan, coordinate display on mouse move and extent persistence all still work.